The main window code is cluttered with redundant casts. Every time it registers or looks up a service, it casts the container to IServiceContainer, even though the container already offers AddService and GetService. A file-level using exists only to support those casts. Related code does the same with IServiceProvider and with a cast on an already-typed deserialization result. There is also a type check that converts with `as` and then tests with `is`. The code should read plainly, with identical behaviour: every service is still registered and found exactly as before.

Today the constructor registers about twenty services: plugin manager, JSON serializer, message processor factory, encryption, compression, device, storage, navigation, menu, content area, toolbar, status bar, network and others. Each call has the form `((IServiceContainer)this.container).AddService(...)`. Every later lookup, in InitGlobalDataService, InitCache, CheckCacheState, the plugin loading, the menu setup, imPluginOrder_Click and GetSysVerReq, casts the same way before GetService. The file imports System.ComponentModel.Design only for that interface name. The casts add noise, hide the container's real type and bury the one meaningful argument in each line.

Dropping the casts only compiles if the field's declared type exposes AddService and GetService as public members. I believe it does, since the container is built around a service container. Before I rely on that, I need to confirm two things. First, those methods must not be explicit interface implementations, because then the bare calls would fail to build. Second, the public methods must not hide interface methods with `new` or use different overloads. In that case the call without a cast could bind to a different method than the cast call does today. The behaviour must stay the same: the same instance stored under the same key and returned by the same lookup. So I will check which AddService(Type, object) and GetService(Type) the bare calls actually resolve to.

I am not adding a typed helper such as a generic GetService<T>, even though the repeated `GetService(typeof(X)) as X` pattern invites one. That would change the surface other code depends on and spread into every plugin. The scope here is removing casts, not redesigning lookups. The `as X` after each GetService stays, as do the call sites that use the result without a null check. Changing that is out of scope and would need its own look.

The navigation panel loop contains `(wpNavigation.Children[i] as SelrevanButton) is SelrevanButton`. That expression is true exactly when the child is a SelrevanButton. A null child or any other type gives false either way. So plain `is SelrevanButton` is equivalent and easier to read. The repeated `as` casts inside the branch stay as they are. The same cleanup applies in related files. One casts the container to System.IServiceProvider before GetService for the global data and network services. Another casts the result of `Deserializ<GetMachineRespInfo>`, which is already that type, so the cast does nothing. Both need the same check: the bare call must resolve to the same member.

Once the casts are gone, I will search for any remaining use of IServiceContainer or other names from System.ComponentModel.Design in this file. Only then can the using be removed without breaking the build. Other files that still cast can stay as they are. This cleanup does not need to be complete across the project.

There is nothing new to assert, so the checks are about keeping behaviour the same. The solution must build after the using is removed. A smoke test should start the client and confirm the status bar, navigation panel and menu appear. After registration, lookups for IGlobalDataService, INetworkService and IMainMenuService should return the exact instances that were added. The navigation drag-and-drop handlers should still attach only to SelrevanButton children.